Printing only some of the pages does not work as expected. When a page that was not chosen comes up, the whole job stops early. When the chosen pages run out, the job carries on through the remaining sheets. Only the pages the user picks should print, and the job should end after the last one.

In `printDoc_PrintPage`, `e.HasMorePages` depends only on whether `currentSheet` has reached `winFpSpread.Sheets.Count - 1`. `lstPagePrint` is never checked there. So when specific pages are chosen, the document keeps asking for pages until the last sheet. The second branch advances `currentPage` and then sets `e.Cancel = true`. That branch is probably where a page not in the list gets skipped, and setting `e.Cancel` aborts the entire print job instead of moving on to the next page.

I'll make both branches also stop when `lstPagePrint` is non-null and non-empty and holds no page number at or after `currentPage`. A null or empty list keeps the old print-everything behaviour. In the skip branch, instead of cancelling, I'll call `printDoc_PrintPage` again with the same `e` whenever there are more pages. That way the next wanted page draws in the same callback and no blank page goes out.

The recursion runs once per skipped page, so it stays shallow for normal page counts. A test should check a subset such as pages 2 and 4 out of several, a single first page, the last page only, and an empty list that prints everything.